A character button's bottom image can stay invisible after a state change. When the button enters a state with no transition, the bottom image's alpha is set to zero, and no later state restores it. Any later state should show the bottom image at full opacity, not leave it transparent.

Today the state-change coroutine in CharButton waits for end of frame and then branches on the current state. In the pressed-style branch with no transition, it sets m_BottomImage.color to white with alpha 0 and deactivates the bottom image. The comment there already says nothing in this method sets the alpha back to 1. The solving branches switch the bottom image back on and rely on fade callbacks, but they probably never reset its alpha. So once a button has passed through that branch, its bottom image stays fully transparent even when it is active again.

The fix is to reset m_BottomImage.color to opaque white once, right after the wait and before any state branch runs. Patching each branch would be easy to miss in one. Branches that want transparency or a fade still set it after this reset, so they behave as before. I also need to update the comment in the no-transition branch, which should now say the next state restores the alpha. A test should go into the no-transition pressed state, then into a solving state, and check that the bottom image alpha is 1 once it is shown.